MakeRegKey keeps three string locals that it assigns while walking up the registry path and then concatenates at the end, and nothing ever reads them. They are noise that makes a tricky key-creation routine harder to read. Clean the method up so only the logic that actually opens or creates keys remains. Behaviour must stay exactly the same.

MakeRegKey tries to open the full key under LocalMachine. If that fails, it tries the parent key, then the grandparent, and creates the missing levels from there. Along the way it fills temp1, temp2 and temp3 with the same substrings it passes to OpenSubKey and CreateSubKey. Just before returning it sets temp3 to temp3 + temp1 + temp2, and nothing reads that result. This looks like leftover debugging scaffolding, probably for inspecting the path pieces in a debugger. It has no effect on which keys are opened or created, or on what gets returned.

I'll delete the three declarations, every assignment to them, and the final concatenation. The Substring calls that feed OpenSubKey and CreateSubKey stay as they are, so the k and j index arithmetic is unchanged. That includes the k - 1 bound used when searching for the grandparent separator, and the fallback that creates the whole path when the grandparent is missing. Each Substring that fed a temp variable duplicates one of the live calls, and these calls have no side effects, so removing them changes nothing except that an exception could now be thrown from the live call instead. I won't restructure the method into a loop or simplify it to a single CreateSubKey. That would be a behavioural change and belongs in separate work. No other code references these locals. A test only needs to confirm that one-, two- and three-level missing paths still come back as the same created keys as before.